When an input carries an image that cannot be decoded, the review request quietly falls back to the text model. The image guard still treats the input as an image call, so the model sent does not match the kind of call that was allowed. I want the model in the request to follow what the input asks for, whether or not its image decodes. The body may still go out as text-only in that case. That keeps model choice predictable and tied to the input, not to the decoding result.

The code starts with `image` unset and only fills it when `IntentAssistImages.Decode` returns non-null. The model is then picked with `RequestedModel(image!=null)`, so the choice depends on whether decoding worked. Both `ImageModelCallGuard.Allowed` checks, before decoding and after the body is built, use `input.Image!=null`. An input with an image that fails to decode is therefore guarded as an image call but sent with the text model. The comment above the decode step states this fallback outright. The mismatch comes from using two signals for the same question: the guard and the model selection should both ask what the input requests.

The smallest fix is to pass `input.Image!=null` to `RequestedModel`. Two other routes are suggested by the code. One is to return `Unknown` when decoding fails. That would change behaviour the comment describes on purpose, which is sending a text-only body, and it adds a new failure reason. The other is to keep a separate "wants image" flag, but that would just repeat `input.Image!=null`. The `user` content still branches on `image==null`, so a failed decode still produces a plain string body with no `image_url` part. That part stays as it is. Only the `model` field changes. I also need to reword the comment so it no longer says the text model is used.

Edge cases are few. If there is no image, `input.Image` is null and behaviour matches today. If decoding succeeds, both conditions are true, so nothing changes. The only case that changes is a non-null image that fails to decode. Here the model probably becomes the image model, depending on what `RequestedModel` returns for `true`, and the body stays text-only. The guard already applies to this case, so if image calls are switched off, `image_model_disabled` is still returned before anything is sent. I should check whether anything downstream reads the requested model and assumes image content when the image model was chosen. That could be response parsing or the result record.

Tests should pin down three cases. An input with an image that fails to decode should produce a serialized body whose `model` is the image-path model and whose user `content` is a plain string. The same input with image calls disallowed should still return `image_model_disabled`. A text-only input should still request the text model.